On water inspection forms, the field "Udløbsdato (indvindingstilladelse)" behaves differently from the other informational fields around it. Those fields are read-only and optional. This date field can be edited and must be filled in. Its value is never written back, so inspectors are made to enter data that is then thrown away. It should be read-only and optional like its neighbours.

All the fields in this block carry the "doNotUpdate" id. The Text and Number items pass true, false as their two flag arguments, and they come out read-only and not mandatory. The Date item for the permit expiry date passes the same true, false, but it shows up as mandatory and editable. The likely cause is that Date.Create takes these two booleans in a different order from Text and Number, roughly mandatory before read-only. I still need to confirm that against the Date entity. Copying the sibling lines' argument order has therefore set the flags the wrong way round.

The least risky fix is to swap the arguments at this one call, to false, true, so the field ends up read-only and not mandatory. I will not change the Date signature, because that would affect every other caller of Date.Create, and I will keep the named dateAsXMLstring argument as it is. A test on the water inspection upload should find the DataItem labelled "Udløbsdato (indvindingstilladelse)" and check that ReadOnly is "true" and Mandatory is "false". That check will catch the swap if it ever comes back.